In the 3D graphics options control, changing the radio option runs the option handler twice, once for the button being unchecked and once for the one being checked. Also, after the sliders reset to 150, the next move jumps unexpectedly. Both should behave predictably.

OnRadioOption is wired to several radio buttons, and WinForms raises CheckedChanged on both the button losing its check and the one gaining it. The optSelectPlane branch already guards on Checked, but other parts of the handler probably run for the unchecking sender too, so work is duplicated or state flips back. I'll return early whenever the sender's Checked is false, so only the newly checked button drives the update. That's simpler than adding a Checked test to every branch.

In the InitOptionsControl reset, trackZoom and trackMove go back to 150, but lastMoveValue is deliberately left alone. The move logic probably works from the difference between trackMove.Value and lastMoveValue, so a stale value makes the first drag after a reset jump by the leftover offset. I'll set lastMoveValue to trackMove.Value after the reset and update the comment, keeping scale unchanged. Tests should check that switching options runs the handling once, and that a one-step slider move after a reset produces a one-step change.